The camera script converts the mouse position to world space on every frame, even when no press has happened and drag tracking is off. That conversion should happen only when it is needed, so idle frames skip the work and drag detection keeps working as before.

Right now `Update` starts each frame by calling `Camera.main.ScreenToWorldPoint(Input.mousePosition)` and storing the result in `point`. It does this whether or not either branch uses it. The value only matters in two places: when mouse button 0 goes down, to set `pressPoint`, and when `setstate` is true, to compare against `dragDistance`. Every other frame pays for the `Camera.main` lookup and conversion for nothing. It probably also touches the camera in scenes where it has no need to.

I'll move the conversion into a small static helper and call it inside each branch, so the `&&` short-circuit skips it whenever `setstate` is false. I'd rather not cache `Camera.main` in a field. The main camera can probably change, and a fresh lookup keeps the current behaviour. On a frame where the button goes down while `setstate` is true, the helper runs twice. Both calls read the same mouse position, so the distance is zero and `movement` stays unchanged, just as it does today.

A test should pin down two things. First, `movement` becomes true only once the cursor moves more than `dragDistance` from the press point while `setstate` holds. Second, with `setstate` false and no click, the camera is never queried.